The base modal's title bar supports only a left and a right button around a centred title. Some information dialogs, such as the group detail screen, need three actions in the bar. We want the modal to offer a middle action between the outer buttons, in place of the title, when a page asks for it. Pages that use one or two buttons should keep today's layout.

The generated partial class for the base modal declares and resolves, through FindByName, the named elements of the XAML: LeftButton, TitleContainer, NavBarLabel, RightBtnContainer, RightButton, FrameContent and the rest. To offer a third action, I am adding a container and a label to the XAML between the title and the right button. Because the code-behind touches named elements through these generated fields, the fields have to gain MiddleBtnContainer (a StackLayout) and MiddleButton (a Label). Each is resolved in InitializeComponent in the same order as its neighbours, between NavBarLabel and RightBtnContainer. The names must match the x:Name values exactly, or FindByName returns null.

In the base page I bind MiddleButton's context to the page, as I do for the left and right buttons. I add a virtual OnMiddleButtonTap that pages can override. I also add three information modal types and an overload of SetTitleBarContents that sets all the texts. That overload shows MiddleBtnContainer only for InformationThreeButtons, so one- and two-button pages stay hidden in the middle by default. The group detail page then moves its actions onto the middle and right taps. A test should check that the middle container is visible only in three-button mode, and that a middle tap reaches the override and not the right-button handler.